Deserializing a transaction whose XML contains a self-closing `<OrderingCustAcct/>`, `<PayeeAcct/>` or `<PayerAcct/>` element breaks the read or leaves the reader out of step. An empty account element should load as an empty account, with the rest of the record read normally, so exported files with blank accounts round-trip.

Right now, when the reader sits on an `OrderingCustAcct` or a `PayeeAcct`/`PayerAcct` element, the code calls `ReadStartElement`, builds a fresh `FinAcct`, hands the reader to its `ReadXml`, then calls `ReadEndElement`. For a self-closing element, `ReadStartElement` already consumes the whole node, so no end tag follows. `FinAcct.ReadXml` then reads whatever sibling comes next as if it were account content, and `ReadEndElement` probably throws or eats a closing tag that belongs to the parent.

I'll capture `IsEmptyElement` before `ReadStartElement`, since the flag is only valid while the reader is on the start tag. I still create the `FinAcct`, so callers get an empty account rather than null. I skip both the nested read and the end-tag read when the element is empty. Both account blocks need the same guard. A test should read a record with empty account elements followed by the name elements and check that those later fields still parse.